Several local variables in the game scripts have unclear names: English or pinyin abbreviations such as is_can, gg, wgq, gzgj and gzdq, or names that mislead, such as a 小人 called 任务. They sit among code that otherwise uses descriptive Chinese identifiers, which makes the logic hard to follow. Rename them to clear, consistent Chinese names without changing behaviour.

In the Team promotion panel, when r.职业.是否满级 is 0, a local flag named is_can starts as false. It becomes true only if the player's 星币 and 矿石 cover the promotion costs and r.力量 and r.技巧 meet the next tier's values. The flag then sets the interactable state of the promote button. The name is the only English-style identifier in a block written in Chinese, and it says nothing about what can be done. I'll rename it 可升职, meaning "can be promoted". It is a pure rename: the condition, the initial false value and the button assignment stay exactly as they are. The click handler keeps not re-checking the requirements.

I'm doing the same cleanup in other files so the naming stays consistent. In Rest, gg becomes 离队小人, wgq/gzgj/gzdq become 可攻打国家/被攻打国家/被攻打岛屿, and str如果大于0 becomes 数量文字, because it also holds negative amounts. In the ad callback, 任务 becomes 奖励小人. Each variable is local, so every use must be renamed within its scope, including at the button assignment in Team. The thing to check is that the code compiles and behaves the same, which means the promote button is enabled under the same conditions as before.